In the rover parameter update path, the local that builds the outgoing MAVLink packet is called `msg2`. The name says nothing about its purpose and reads like a leftover. Give it a descriptive name so the send path is easier to follow, with no change in behaviour.

This block creates a `MavnetMessage` and calls `GenerateMAVLinkPacket` with `MAVNET_PARAM_ROVER`, the `param` payload and `mavnet.MySysID` cast to a byte. It then wraps the resulting `binMsg` in a `mavnetMessage` of type `arcsystem_ParamUpdate` and hands it to `mavnetCommMgr.GetInstance().SendToMavnet`. The builder local is named `msg2`. That suggests a sibling `msg`, and it hides the fact that this object only serializes the rover parameter packet. I'm renaming it to `paramMessage`, which matches what it builds and keeps it visually apart from the `mavnet_msg` wrapper just below.

This is a pure rename inside one scope. Both the declaration and the single use in the `GenerateMAVLinkPacket` call change together, and the arguments, message ID and send call stay exactly as they are. Before settling on the name, I still need to check that no other local in the enclosing method is already called `paramMessage`, so the rename doesn't collide. Behaviour is unchanged, so no new test is needed. A build confirms the rename compiles, and any existing check that the parameter update packet goes out should pass as before.